When a batch script is run with replacement pairs, the wildcard forms misbehave. A "text*" pattern can crash when the text is only partly present. A "*text" pattern practically never applies. Passing no replacement list at all (null) also fails instead of running the script unchanged. Scripts need to run reliably with wildcard replacements, or with none, so callers can prepare batches without workarounds.

The replacement loop walks `replaceParts` and treats Item1 as a regex, a plain match, or a wildcard with a leading or trailing "*". Both wildcard branches test `sourceString.Contains(item.Item1.Substring(0, item.Item1.Length - 2))`. For "text*" that drops the star and also the last character of the text. The following `IndexOf` then searches for the full text without the star, so it can return -1 and make `Substring` throw. For "*text" the check keeps the leading "*" and cuts two characters off the end. It ends up looking for a literal star in the batch, so the branch almost never fires. Separately, a null `replaceParts` throws in the foreach, but callers such as `GetDataTableFromScriptFile` are likely to pass null.

I'll make each `Contains` test the same text its `IndexOf` later searches for: `Substring(0, Length - 1)` for the trailing form and `Substring(1)` for the leading form. Null becomes an empty array, so the loop simply does nothing. A test should run a script with an "insert *" pair and check that the batch is cut and the replacement appended. It should also check that a null replacement list runs the script as written.